Two problems with generic types. Building a generic type whose declaring type, base type, interfaces or nested types refer back to that same type (for example, a class that implements an interface over itself) recurses without end or produces duplicate instances. Separately, extension methods declared on a generic base type are matched against the wrong generic arguments when called through a derived type. Both should resolve correctly.

In the construction path, a new substitutedType is cached by AddGenericType only after its declaring, base, interface and nested types have been substituted. Any of those substitutions can call back into MakeGenericType with the same definition and arguments, for example a type whose interface mentions the type itself. At that point the cache lookup fails and another copy is built, which recurses again. I'll register the type right after _GenericArguments is set. The recursive lookup then returns the same instance. Registering at the very end is what the current comment calls for, but that order is the cause of the problem. The trade-off is that during the recursion the cached type briefly has its other fields unset. Code reached from these substitutions probably only needs identity and arguments, but I still need to check that.

In the extension-matching check, typeParams is taken from type even though the comparison is against tempType. tempType is probably the ancestor found to match extensionType's definition. A derived type's own arguments can differ in count or order from its base's arguments, so the indexing loop compares the wrong values. Tests should cover two cases. A self-referential generic should build without overflow and return the same cached instance. An extension on a generic base should resolve from a derived type whose arguments are arranged differently.